On devices whose locale uses a comma as the decimal separator (German, for example), saved games break. Fractional values such as daily purchase spending and income, chef and waiter speeds, loan amounts, franchise earnings, daily profits, discount rates and performance records are written to PlayerPrefs in the device's number format. The save data is itself comma-separated, so these values split apart, fail to parse, or are read back wrong after a restart. Saves should round-trip identically whatever the device's regional settings, and the tutorial should survive a restart on such devices.

GameDatas stores most of its state in PlayerPrefs as flat comma-separated strings. The loaders split on ',' and parse the fields with int.Parse, double.Parse, float.Parse, bool.Parse and DateTime.Parse. The savers build the strings with StringBuilder. The doubles and floats go through either a bare ToString() or StringBuilder.Append(double), and both use the current culture. Under a culture like de-DE, a value such as 12.5 becomes "12,5". That comma collides with the field separator. The loader then sees two fields where it expects one, so the key/value walks in the shop's daily data and the franchise data get out of step, and the positional readers for chefs, waiters and the sell-off records read the wrong columns. Even where no extra split happens, double.Parse uses the current culture too. That happens to match here, but it would break as soon as a save is written under one locale and read under another.

The fix is to pin every fractional value to CultureInfo.InvariantCulture on both sides. That means ToString(CultureInfo.InvariantCulture) when writing, and double.Parse or float.Parse with the same provider when reading. The fields affected are jinRiCaiGouZhiChu and jinRiCaiPinShouRu, baseChuCaiSuDu, baseDianCanSuDu and baseQingJieSuDu, the daiKuanDatas values, zongDianZhouLiRu and guDingShouYi, the riLiRuns entries, zheKou, and both numbers in each jiXiaoDatas list. I considered two alternatives. One is to change the field separator. The other is to set the thread culture globally at startup. A new separator would break every existing save, and a global culture override would also change how numbers are shown in the UI. Invariant formatting is local to persistence and leaves display alone. For saves already written on English-style devices, nothing changes, because invariant output matches them exactly.

Some things I will leave as they are. int.Parse and bool.Parse don't carry decimal separators, so they are fine. DateTime.Parse and the DateTime ToString calls are also culture-sensitive. I am not touching them here, but they probably deserve a look. Existing saves already corrupted on comma locales can't be recovered by this change. The loaders will still misread them or throw on them, as they do today.

While I'm in the file, I notice that SaveShuaiMai and the hot-pot buff saver set the key without flushing. I'll add PlayerPrefs.Save() at the end of each so the data survives an abrupt quit, which matters for the restart-resume path.

Other code has the same culture assumption. CommonDefine's money formatter splits number.ToString() on '.' to get the fraction digits. Under de-DE there is no '.', so Split(...)[1] throws. It needs the invariant ToString as well, and its comment needs updating. PreZhuoZiItem adds to yingYeShouRu by taking the ceiling of a float cast of yingYeZhangKe. Float precision can push a two-decimal amount just over an integer, so I'll round to two places in double before Math.Ceiling.

For testing, I'll run the tutorial test in DayEndTests, which plays the first day and resumes after a restart, under CurrentCulture set to de-DE. I'll restore the original culture in a finally block so other tests aren't affected. That pins down two things: that every saved fraction reloads without throwing and comes back with the same value, and that the displayed money strings don't crash under a comma locale. The existing body moves into a helper so the culture wrapper stays small.